The random-pick code around arc4random (the piano note choice and the two basket refill loops) wraps every call in an explicit (int) cast before the modulo. Across the project, casts like this sit where the value already has the target type: casting to ObjectView, string, bool, float or double, or wrapping literals. They add noise, draw redundant-cast warnings and hide what the arithmetic really does. I want these spots to read plainly without the needless casts. Which note, item or offset gets picked, and where items land, must not change.

In this file, three places pick something at random. The piano handler chooses from five note names with notes[(int)Utils.arc4random () % notes.Count]. The two basket loops index protobasket the same way and place each new item at view.Object.Width / 2 plus a random offset at y = -20. The offset is arc4random % 50 - 25 in one loop and % 20 - 10 in the other. A cast binds tighter than %, so (int) applies to the arc4random result alone, before the modulo. Elsewhere in the codebase the same call also feeds list indexers and int assignments, but always through a cast, for example int r = (int)(Utils.arc4random()%4). So nothing there shows that arc4random already returns int, or that the (int) here does nothing. I will confirm the return type in Utils before relying on that.

Removing the cast is the small, uniform fix, and it matches the rest of the cleanup: casts to ObjectView on FindObjectViewWithName, string on String(...), bool on Bool(...), and the float and double casts in arithmetic. I considered keeping the cast and changing the modulo instead. That would change behavior, and behavior is not what this task is about. Precedence is unchanged, because + and - still apply after %, so each offset expression evaluates exactly as before.

The piano comment says the index depends on the sign of the int. That remains true, because the sign now comes directly from arc4random's result. If arc4random can ever return a negative value, the modulo can give a negative index or offset. That needs a look in Utils, but it is outside this cleanup. A test should fix arc4random's output and check that the chosen note, the basket item and the x offsets match what the cast version produced. It should also check that the code still compiles with Count used as an int.